Two problems in the game title view model. Toggling tracking does nothing when the tracked state has never been set, even after the shared call confirms. The "added" and "modified" relative-date texts also fail when a stored date is later than the current time, which can happen with clock or time-zone differences. Untracked-yet-unset titles should become tracked, and future dates should read "Today".

The toggle flips IsTracked with a logical negation after the shared call returns true. The comparison form I want to use implies IsTracked is a nullable bool, probably, and negating null yields null, so a title whose state was never set stays unset and the user's confirmed toggle is lost. Comparing IsTracked against true treats null the same as false, so null becomes true, false becomes true, and true becomes false. The refresh of IsTrackedBindable by name after the toggle stays as it is. A test should toggle from null, false and true after a true result, and confirm nothing changes when the call reports false.

For the date strings, both LastAddedString and its sibling subtract a stored date from DateTime.Now and build a DateTime from the resulting ticks. When AddedDate, or the value chosen from DatetimeModified or TheDate, lies in the future, the span is negative and constructing a DateTime from negative ticks throws, which breaks the getter and any binding on it. I clamp the span to zero before the conversion so a future date falls through to "Today", matching what an unset TheDate already produces. I prefer clamping over catching the exception or taking an absolute value, since an absolute value would report a future date as "N days ago". Tests should feed a future AddedDate and a future DatetimeModified and expect "Today", and check ordinary past spans still give the days or years text.